When a challenge pet's power fills, only the clown's skill does anything (two extra steps). Pets that carry an item give nothing. Such a pet should give one of its item for the current stage. The item shows in the bottom bar, can be used from there, and is gone once the stage ends.

The item manager keeps a list of GameUserItem entries, each with an item, a UserItemType and a count, and it saves after every change. There is no way to add an entry that belongs to one stage only, or to drop such entries later. CollectPetPower in GameLogic fires the clown's skill, but it ignores petData.item. I'll add two methods to the manager. AddPetItem appends a fresh PetItem entry with count one and saves. RemovePetItems does a RemoveAll on the PetItem type and saves only if something was removed. I use a separate type rather than adding to the player's bought stock, so leftover pet items can't outlive the stage. ClearGame calls RemovePetItems so the entries are dropped when a game ends.

The skill can fire more than once in a stage. Each firing then adds another entry, and GetItemCount should sum them. I still need to check that using an item takes from the PetItem entry when both kinds exist. After adding the item, the bottom bar needs UpdateItemButtons so it appears. The test should check a PetItem count of one after the clown fires and that the frame sprite appears. It should then use the item from the bottom bar and confirm the count drops to zero.